The Rewired input callbacks name their event-data parameter `obj`. This affects the menu's Submit and navigation handlers, and similar handlers elsewhere: the exit-controls button, the in-game menu focus toggles, and the joint mover's controller handlers. The name says nothing about what the value is, and it is used inconsistently with the rest of our code. These parameters should get a consistent, descriptive name, so the handlers read clearly and match each other. Behaviour must stay exactly the same.

In the menu focus stack, each handler subscribed to a Rewired action takes a `Rewired.InputActionEventData` called `obj`. This covers Submit, the two analog axes and the four digital directions. Most handlers ignore the argument entirely. Only Navigation_Analog_X and Navigation_Analog_Y read it, calling `GetAxis()` to build the Vector2 passed to NavigationInput. The name `obj` is probably a leftover default from generated delegate stubs. It hides the fact that this is the input event's data, so I'll rename it to `data` throughout. I'm not choosing a longer name like `eventData`, because `data` is short and fits the one-liners that read the axis.

The rename is purely local. Parameter names play no part in delegate compatibility, so the add and remove calls that register these methods with the player stay valid, and nothing else in this class needs to change. Every use inside the two analog handlers must be updated together, or the code won't compile. The same pattern exists in ExitControlsScreenButton.Clicked, in IngameMenuGuiFocusEnabler's ToggleMenuOn and ToggleMenuOff, and in JointMover's ControllerMovePress, ControllerMove and ControllerMoveReleased. I'll rename those in the same pass so the convention is uniform. There is no behavioural change to test. A successful build, plus a quick check that menu navigation still responds to analog and digital input, is enough.